The search dialog (FrmSearch), where users look up and tick items to track time against, has no way to reach help. Users who are unsure how to search or how selection works have to close the dialog and go back to the main window for guidance. The dialog should offer a Help button in its bottom button area, next to OK and Cancel, so that help is available without leaving the search. Opening help should not close the dialog or change its result.

Today the bottom panel of FrmSearch, panMainBottom, holds a progress bar (pbSearching), a label (lblSearching), and the okButton and cancelButton. Cancel is wired to cancelButton_Click. There is no help control anywhere on the form, so the dialog cannot give guidance. The main form has a help button, tsbHelp, but it is probably not reachable while this dialog is open.

I'll add a standard Button named helpButton to panMainBottom, with the text "Help", a size of 75 by 25 and UseVisualStyleBackColor, to match the existing buttons. I'll anchor it to the right like a dialog button and place it at (450, 8), which should put it beside OK and Cancel. I still need to check the locations of those two buttons in the designer so the three don't overlap. I'll give it TabIndex 11 and confirm that value doesn't clash with the other tab indices on the form. Its Click event goes to a new helpButton_Click handler in the form's code-behind file. That handler has to exist, or the form won't compile.

I'm not setting a DialogResult on the button, and I won't make it the form's AcceptButton or CancelButton, so clicking it leaves the dialog open. The handler should open the same help content the main window uses, if that can be reached, and not a separate copy. A test should confirm three things: clicking Help leaves the dialog open with its selection unchanged, the button is visible on the bottom panel with the dialog at its starting size, and OK and Cancel behave as before.